The example program lists the London exchange's order types as soon as the first one shows up. Because they arrive one at a time, the listing is often incomplete. The example should wait until the full set has arrived before printing, so its output is complete and consistent.

Right now the example waits on `lse.GetOrderTypes().Count > 0`. Then it loops over `GetOrderTypes().Data` and prints each order type with its times in force. The order types reach the client incrementally, so that condition becomes true as soon as the first one lands. The loop then runs over a partial collection, which makes the output depend on timing. There is probably no end-of-list signal I can wait on here. So the practical fix is to wait until the count stops changing.

Inside the `WaitFor` predicate I'll keep the previous count in a captured local that starts at -1. I'll sample the current count and sleep 200 ms between polls. The predicate counts as settled only when the count is non-zero and matches the previous sample. The -1 start means the first call can never pass, and the non-zero check keeps us from settling on an empty list. This is a heuristic. A pause between order types longer than the sleep would still cut the list short. `WaitFor`'s own timeout behaviour also still needs a look, since each call now takes at least 200 ms. `Thread.Sleep` needs `System.Threading` to be in scope.